Two problems in GPUI_Manager's group setup. When two plant entries share a prototype, only the first one gets a valid slot in the plant lookup. The later entries get -1, so those plants are not drawn even though a group exists for them. Separately, a conveyor resource whose prefab is missing, or has no GPUInstancerPrefab component, throws during setup. Shared plant prototypes should reuse the existing group, and bad conveyor resources should be skipped instead of crashing.

In the plant loop, CreateGroupHelper returns false when the prototype is already registered. The else branch then writes -1 into plantLookup[i], even though the existing comment says a group exists. CreateGroupHelper hands back the group through its out parameter, and CreateGroupConveyorResource already returns retGroup on the false path. That tells me retGroup is probably filled with the existing group on a duplicate. So the else branch should take retGroup.groupId and fall back to -1 only when retGroup is null, because other failures may still leave it null. The plant settings applied on first registration stay as they are. A later duplicate does not override them, and I'll update the comment to say so.

CreateGroupConveyorResource chains GetComponent and .prefabPrototype with no checks, so a null prefab or a missing component throws. I'll guard both cases and return null, which matches how DataForGPUI is already used as a nullable result. Callers of CreateGroupConveyorResource still need a check to confirm they handle null. Tests should cover: a duplicate plant prototype maps to the same groupId as the first entry; a conveyor resource with a null prefab returns null; and a prefab without the component also returns null, without throwing.